The API client has its retry count and both request timeouts written in as literal numbers (4 attempts, 15 seconds for API calls and for the page-availability check). Tuning them means editing the networking code itself. These values should come from one shared place for app-wide settings, so they can be adjusted there and API calls and the ping check can each be given their own timeout.

Right now Send_Request_With_Retry defaults its attempts parameter to 4 and sets req.timeout to 15 before sending. Is_Page_Ok, which does a plain GET to check whether a page answers, also sets req.timeout to 15. The two 15s are separate literals rather than one shared value. A reachability ping probably wants a different budget than a real request. Other parts of the project are being moved onto a central CONFIGS class: the app version, version name and default hint text. So I'll point these values at the same class rather than adding private constants in this file. I'll use separate entries for API timeout, ping timeout and retry attempts.

The attempts default is a C# optional parameter, so whatever it refers to has to be a compile-time const, not a static readonly. The CONFIGS entries need to be declared that way. The retry constant's name, RETRY_ATTEMPTS_FOR_API_CALLSS, has a doubled trailing S. That's odd, but it has to match however it is spelled in CONFIGS or the build fails, so I'll check it there. Behaviour should stay the same as long as the configured values match today's 4 and 15. A check should confirm the request and ping timeouts and the default attempt count pick up the configured values.